The format-segment constants in Typ have names that don't match what they produce. Litera emits the zero-padded counter, PoziomaKreska emits a slash, PionowaKreska emits a dash, and RokCtyryZnaki is misspelled. This misleads anyone building or reading inventory-number formats. The names should describe their output, and numbering behaviour must not change.

The switch over fRow.Typ that builds the inventory number appends numRow.Licznik padded to six digits for Litera, a "/" for PoziomaKreska and a "-" for PionowaKreska. So the names say "letter", "horizontal bar" and "vertical bar" while the code does counter, slash and dash. RokCtyryZnaki is just a typo for "cztery". I'm renaming the constants in Typ to Licznik, Ukosnik, Myslnik and RokCzteryZnaki. Their integer values 0, 1, 2 and 4 stay exactly as they are, because stored Format rows probably hold these numbers. Changing values would silently reinterpret saved formats, so that is not an option.

Every case label in this switch has to follow the renames. Any other reference to the old names elsewhere in the project still needs a search, or it won't compile. While I'm at it, I'm giving the FormatDataTable's opaque event-handler fields (al, am, an, ao) names that match their events. A test should pin that each Typ value still yields the same output for a fixed date and counter.